The archive lookup code that finds the backed-up PEMSI archive by FINESS is hard to read. A parameter name looks like a typo for "finess", the array of matching input archives has a name that says nothing about its contents, and the deployment-path arguments are wrapped in conversions that add nothing. This is part of a wider readability pass across the module. The aim is clearer names and less clutter here, with exactly the same behaviour: the same files found, the same messages and the same exceptions.

RechercheNomArchive builds a file prefix from the FINESS number and the two deployment path values, joined by dots. It then looks in the backup folder for zips matching that prefix and the input iteration folder name. If none are found it throws RepertoireVideException; otherwise it hands the matches to RecupNomArchive. The caller passes PathRegistry.repDeploiementIn and repDeploiementOut through Convert.ToString. The first parameter is named sneiness and the result array is named arrSofinast, so neither name tells a reader what it holds.

I'll rename the parameter to sFiness and the array to archivesEntree, because it holds the input-iteration archives. I'll also pass the two PathRegistry values straight through. That only compiles if they are already strings, and I still need to check that. If they are strings, the string overload of Convert.ToString returns its argument unchanged, so a null stays null either way. If one turns out to be an object or another type, removing the call would change behaviour, and I'd keep the conversion or fix the type instead.

Nothing else should move. The dot-joined prefix, the search pattern ending in ".zip", the exception message and the call to RecupNomArchive all stay as they are, and the method is private, so no callers elsewhere are affected. Companion edits in other files follow the same pattern of local renames and dropped redundant casts. A test, if one is added, should check that a folder with a matching zip returns the same name as before, and that an empty folder still raises RepertoireVideException.